The test methods in the public-call test class carry P1 to P6 prefixes, and the class summary says it covers "helpers P1 to P6". These labels point into a job numbering scheme that the test suite should no longer depend on. The sibling test classes are dropping the same kind of labels: G1 to G7 for rounds and M1 to M9 for the menu. The public-call tests should read on their own, named only by what they check, so a reader does not need an outside list to follow them. The tests' behaviour must stay exactly as it is.

PublicCallTests holds six xUnit facts. Each is named with a P-number prefix and then a description of what it exercises: achievement slots, spawners, the effects chain, the event demo, RandomLetter with the multi-key dictionary, and the singleton lookup. The class summary also describes the tests as "P1 to P6". The numbering ties the names to a job list kept outside the code. The other test files are being reworded at the same time. PlayJobTests becomes RoundTests and MenuJobTests becomes MenuTests, the G and M prefixes go away, and the GameScene summary stops citing SCENE.md. Leaving P prefixes here would make this file the odd one out.

The fix is a rename only. I drop the "P1_" to "P6_" prefixes and keep the rest of each name, because the remaining part already says what the test checks. I also take "P1 to P6" out of the summary, so it reads "The public calls and helpers: run as another script would call them." I considered renaming the class as well, to match RoundTests and MenuTests. PublicCallTests has no "Job" in its name, though, so it can stay. Nothing inside the method bodies changes, and neither do the helpers Short and Stat.

I need to check for anything that refers to these tests by name. That could be a test filter, a CI script or a document that runs "P1_…". Nothing in this file does, but the rest of the project still needs a look. xUnit finds facts by attribute, so the renamed methods will still be discovered and run. No two names collide once the prefixes are gone: the six remaining names are all distinct. In the round tests the G4 prefix was shared by several tests, but there the descriptive parts already differed, so the same holds.

The proof that nothing broke is that all six facts still run and pass unchanged under their new names. The test count should be the same before and after the rename. No new assertion is needed.